The buff registration for Madara holds a one-off local variable. It exists only to pass the Kurama dance buff icon into the buff creation call. Every other buff loads its icon inline. This one stands apart for no reason, which makes the block harder to scan. Bring it in line with its neighbours without changing which buffs are made, their icons, their colours or their flags.

In the buff setup, every buff is created with a single Content.CreateAndAddBuff call that loads its sprite from assetBundle inline. The exception is kuramaBuff. Its "texMadaraDanceBuffIcon" sprite first goes into a local named icon, which is used once and never again. It does nothing extra and only breaks the pattern. This is part of a wider tidy-up across the Madara survivor code. Other spots get the same treatment: an explicit temporary array collapses to an inline array literal, material temporaries become object initialisers, and generic names like componentsInChildren or line become renderers or pixels.

I will fold the load into the argument list, so the call matches gaeshiBuff, shelterBuff and chibakuBuff. I also considered the opposite, pulling every icon into named locals. That adds lines and still gains nothing, since the dance icon is used only once here. The behaviour is the same either way. The asset name, the orange colour, canStack true and the false debuff flag all stay as they are, and the order of loads is unchanged. No test needs new coverage. A quick check that the Kurama buff still shows the dance icon and stacks in game is enough.